GridCellTemplateSelector in the watch tree UI uses unclear names. The template field is called _oTemplate, and the constructor parameter holding the column header text is called code. Readers have to guess what each one holds. The names should say what they mean, and behavior should not change.

The selector stores a DataTemplate and a header string. In the template selection method it builds a ContentPresenter bound to Tag.Values at the index whose ColumnName matches _headerContent, clamped to 0 when no match is found. It then applies the stored template to that presenter. The field _oTemplate holds the template for each cell's value, so I'm renaming it _valueTemplate. The parameter code is actually header content, so it becomes headerContent, matching the field it feeds. This brings the constructor in line with _headerContent, which already reads well.

This is a pure rename, so I'm leaving the binding path, the Math.Max fallback and the template assignment alone. Positional callers of the constructor are unaffected. Any caller using a named argument "code:" would break, so I still need to search for that. No new test is needed. Existing grid rendering should behave identically, including the fallback to column 0 when the header name isn't found.